Removing an item by Id from a TFlex SelectControl corrupts the remaining items: their Ids are renumbered by position. Any code that later looks items up by their original Id then finds the wrong item or nothing. The remaining items should keep their original Ids.

RemoveItemById copies comboBox.Items into a temporary list, walks it, and for every item whose Id differs from the given one keeps only its Text in a List<string>. It then clears Items and re-adds that list. The existing comment explains the fault: the string overload of AddItems assigns new Ids from position, so the original Ids are lost after any removal. That breaks later Id-based calls, including a second RemoveItemById.

The simplest fix is to keep the SelectControlItem objects themselves instead of their text. Re-adding the same objects preserves each Id and any other state on the item. Rebuilding new items with copied Id and Text would also work, but it is more code for no benefit. I still need to confirm that the re-add call after Items.Clear() resolves to an overload that accepts SelectControlItem objects. A test should fill items with non-sequential Ids, remove one from the middle, and check that the others keep their Ids and order. It should also check that an Id matching nothing changes nothing.